The Light Colour menu command opens a colour dialog that always starts at the same default colour and changes nothing when OK is pressed. It neither shows the colour of the selected light nor applies the pick to it, so users cannot recolour a light from the menu. The dialog should open with the selected light's current colour and, on OK, apply the chosen colour to that light. With no light selected, it should remember the last colour shown or picked and reopen with it, so the command is useful and consistent.

Today the menu handler for command 3034 builds a fresh LightColourForm and shows it, discarding the result. The form's constructor hard-codes its start state: mid lightness, full saturation, power 0. Nothing is read from or written back to the scene. To fix this, the form has to accept a starting colour and expose the picked one. The handler then needs a small method that fetches the selected light, seeds the form, and acts on DialogResult.OK.

The light's colour lives in its property record as a ColorHdr at offset 68, so I read red, green and blue from there through the existing colour getters. Writing back goes through a helper on Module1. That helper updates the stored colour and pushes it into the live light with CopySpotLightProperties or CopyPointLightProperties, chosen by subclass. I keep the entity lookup, the class check for "Light", and the subclass dispatch there rather than in the form code. For the no-selection case I keep a field holding the last colour, initialised to white, so the dialog reopens where the user left it. The field is updated both when a light seeds it and when the user presses OK. Cancel leaves the light untouched. I dispose the form with a using block now that I hold a reference to it.

Colours above 1 are the edge case. The form's power slider scales in quarter steps, so the constructor must choose a power that brings the brightest channel to 1, clamp to the slider maximum, and derive HSL from the scaled colour. Tests should check that a seeded colour round-trips through Colour(), including a greyscale colour with zero chroma and an over-bright one. Cancel must not alter the light, and OK with no selection must only update the remembered colour.